The GetBookMarks web service method fails when the site runs on Mono. Rendering the bookmark table through Mono's XhtmlTextWriter throws an ArgumentNullException on the first attribute it meets, so callers get a fault instead of the bookmarks markup. The service should return the rendered table, with its images, onclick handlers and link hrefs, so a page's bookmark box keeps working on Mono.

GetBookMarks builds the table with CIntelBookMarksBox.GetBookmarkTable and renders it into an XhtmlTextWriter over a StringWriter. On Mono, XhtmlTextWriter.OnAttributeRender throws ArgumentNullException for every attribute whatever it is given, so RenderControl never finishes. Switching to a plain HtmlTextWriter would avoid the throw, but it would also drop the XHTML writer's filtering of attributes and could change the markup the box depends on. I would rather keep the XHTML behaviour and replace only the broken decision. So I'll add a small private subclass whose OnAttributeRender applies the rule the writer intends. An attribute renders if it is a common attribute and the current tag is not listed in SuppressCommonAttributes, or if ElementSpecificAttributes holds a table for TagName that contains it. That lookup can return null for tags with no specific attributes, and that case must count as "not recognized" and must not throw.

A test should post a SOAP GetBookMarks request to Master.asmx and read GetBookMarksResult. It should check that the img keeps both its src and its onclick, and that the anchor keeps its href with the encoded url, title and tags.